The legend editor has several related faults. Its item data is built from every source item, including ones left out of the checklist, so list positions and data positions can point at different items. When saving fails, the layout transaction is rolled back and then committed anyway. Dragging a checked item to a new position is treated as if the user had toggled its visibility. The legend sub-controls, the info label and the default free-text font are also never released when the form closes. Saving, reordering and closing should behave correctly and leave nothing behind.

Right now the setup code fills cklbLegendItems with a filtered set of source items, then calls _data.Init with all of sourceItems. The comment there says so directly: _data gets every source item, including the ones the loop skipped. Any code that uses a checklist index to reach _data can therefore hit the wrong element as soon as one item is filtered out, and the drag-and-drop path and updateContentData_LegendItemsChanged probably rely on matching indices. I'll build an array of RgMapLegendItem from cklbLegendItems.Items, in list order, and pass that to Init so both sides share one ordering. Changing the loop to stop filtering would also remove the mismatch, but the filter presumably exists for a reason, so the data should follow the list.

The save method has a try/catch/finally. The catch calls RollbackTransaction and returns, and the finally then calls CommitTransaction regardless. A failed save therefore rolls back and commits, which is at best undefined for the layout's transaction model. I'll move the commit to the end of the try block, after DirtyChecker.SetInitialData(_data), and drop the finally. The commit then runs only on success and the rollback only on failure. One edge case: if CommitTransaction itself throws, the catch will try a rollback. That is probably the right outcome, but the transaction semantics of Layout still need a look to be sure.

In the drag-drop handler, the dragged item is removed and reinserted, which leaves it unchecked, and its old state is restored through SetItemChecked. The existing comment says this raises ItemCheck on purpose so the handler refreshes ckbAll, but that handler also treats the change as a user visibility toggle. I'll restore the state through cklbLegendItems_InnerSetItemChecked in both branches, the Insert at _NewIndex and the Add at Items.Count - 1. As the new comment will say, that restores the state without going through ItemCheck. I still need to confirm it really suppresses the handler. updateContentData_LegendItemsChanged still runs afterwards, and I need to check whether it or something else keeps ckbAll in sync, because the ItemCheck path will no longer do that.

For Dispose, the form creates legend controls that are apparently not all in the components container: default, portfolio, chart, category, dot density, 3D symbol, cluster, individual, and the individual header. I'll dispose each one under the disposing branch with a null check, since they are probably created lazily depending on the legend type. I'll also dispose _lblInfo and _defaultFreeTextFont. Those two have no null check because I expect them to be created unconditionally, which needs verifying, or Dispose could throw.

Tests should cover four things. With a filtered source set, the data items must match the checklist items one for one at each index. A save that throws must never reach CommitTransaction. Dragging a checked item up or down, and to the end, must keep it checked without raising any visibility-change side effect. Disposing the form must dispose each legend control that was created.